In the battle sequence, an attacker's ram toward its target is supposed to travel into the target and then recoil back to touching distance. Right now the ram stops short of contact instead of pushing into the target. The charge should visibly overshoot into the target before settling back.

The ram's far point, endPos, is the receiver's nowpos offset along Vector3.right by standWidth plus attackWidth. The sign of that offset depends on leftSideF. The comment above it says the ram should go past touching distance into the target and then back off to touching distance. Adding attackWidth to standWidth pushes the point farther from the target than the touching distance, not into it. So the overshoot goes the wrong way and the attacker never reaches the target.

The fix is to use standWidth minus attackWidth. That puts the peak inside touching distance, and the leftSideF sign flip still picks the side. I'm only changing the magnitude. The recoil back to standWidth probably happens later in the same coroutine, so that part should stay as it is, though I still need to check it. A test should check that, for both values of leftSideF, the peak position sits closer to rcvStatus.nowpos than standWidth. It should also check that the final position ends up at standWidth.